Data written by 030's PrijsBeheerController and RateplanLijstController names price kinds differently than our enum does, for example Accommodatie, ExtraPersoon or Singlestay. Those names should be understood as the existing values they mean, so that such data reads without remapping and without fresh values appearing.

Today the enum knows only Standaard through Senior, with Senior = 7, and the names 030 writes, such as Accommodatie, AccommodatieSingle, ExtraKind and ErvaringsSleutel, do not match any member. Anything parsing those names by member name probably fails on them. Rather than adding new numeric values, which would make 030's data look like distinct kinds, I make each 030 name an alias of the value it means. Accommodatie is Standaard, Singlestay and AccommodatieSingle both point at the misspelled SingeStay, ExtraPersoon is ExtraPerson and ExtraKind is Child. ErvaringsSleutel is Senior, because RateplanLijstController gives it the extra-person surcharge, as for Senior, the value after Child. The other enums in this set get the same treatment for 030's names.

Aliases share numbers, so ToString and the names returned by Enum.GetName for 7, 1 and similar values may now come back as an alias instead of the original name. Serialisers, dropdowns or any code that loops over the enum's values or names still need a look for duplicates. A test should check that each 030 name parses to the intended value and that the existing names keep their numbers.